The guild practice stage reward item has two problems. When the reward popup is not currently shown, refreshing the item throws: the item icon load already tolerates a missing popup, but the quality frame load does not. Separately, the progress bar fraction in the partial-level case comes out wrong because it ignores where the previous level's damage threshold starts. Refreshing should never crash, and the bar should reflect real progress within the current segment.

In the constructor, `win` comes from `GetShowed<GuildPracticeStageRewardPop>()`, which returns the popup only if it is shown, so `win` can be null. In Refresh, the first `LoadTex2d` call already uses `win?.`, but the second one, for the quality square image, dereferences `win` directly and throws a null reference. I'm making that call null-conditional as well, so both texture loads are skipped when there is no popup. The text assignment for `rewardItem1NumTxt` does not touch `win` and still runs. I'll also update the constructor comment, which currently describes the crash, so it says Refresh skips the loads.

The progress calculation is the other bug. Here `hurtdislat` is the damage span of the level, `prizeDb.hurt - preLevelHurt`, and `displat` is the part of that span already used by the previous level's progress. The numerator subtracts `displat` from the raw `TrainRoomHurt`, which is an absolute total. The denominator, `hurtdislat - displat`, is relative to `preLevelHurt`. Because the two are measured from different baselines, the ratio comes out too large. The fix is to subtract `preLevelHurt` in the numerator as well, so both sides are offsets from the same origin. `Clone()` stays, so `TrainRoomHurt` is not mutated.

A test should cover three damage values. At exactly `preLevelHurt + displat` the fraction should be 0. At `prizeDb.hurt` it should be 1. Midway between those two it should be 0.5. A second test should run Refresh with no popup shown and confirm there is no exception and the count text is still set.